The C3 tool does not build cleanly. Its class is declared in more than one file, and those files declare the same Accessories and Elements fields with different value types. Across the tools, these dictionaries also vary: some hold object values and some hold dynamic ones, so callers must cast in some places and not others. I want one consistent type for these dictionaries in every tool, and C3 defined only once.

C3 is split across files. The data file declares a plain, non-partial class C3 with initialized Accessories and Elements of type Dictionary<string, object>. The Init_Tool file declares partial class C3 and repeats Accessories (as object), Pricing_Data, Data_Source and Elements (as dynamic). Those duplicate members with conflicting types are the cause. I make the data-file class partial and keep the initialized fields there. I drop the bare declarations from the Init_Tool file rather than the initializers, because the initializers carry the actual controls. I still need to confirm that Pricing_Data and Data_Source remain declared somewhere in C3 once they leave that file.

For the value type, I go with dynamic rather than object. The Init_Tool declaration and some tool classes already use dynamic, and it lets shared code call CTB_Combobox, CTB_Listbox and CTB_AccessoryCombobox members without casting. I apply the same change to every tool's Accessories and Elements and remove leftover duplicate declarations. The trade-off is that a wrong member name now fails at runtime binding instead of at compile time. A test should confirm that every tool compiles, that each Elements key still matches its Data_Source key, and that a member call through a dynamic entry reaches the control.